The contract-data view model throws when any of the birthday, registration date, course start or course end is missing, because its formatted date strings assume a value is always present. Missing dates should simply show as empty text, so that incomplete contracts can still be displayed.

The four string properties GeburtstagString, AnmeldungDatumString, KursbeginnString and KursendeString read .Value from nullable date properties and format them with the literal "dd.MM.yyyy" pattern. If any of the underlying dates is null, .Value throws an InvalidOperationException. That can happen during binding, so one unset date breaks display of the whole record. The dates are probably optional in practice, for example a contract that has no course end yet.

I'll switch each property to a null-conditional call and fall back to string.Empty. I'll keep the custom pattern so the dot separators stay culture-independent, as the summary comment says. Returning an empty string instead of null keeps consumers that concatenate or measure the text from needing their own checks. Tests should cover two cases for each property: a null date gives an empty string, and a set date still formats as day.month.year, for example under a non-German culture.